The level selector's drag code is hard to follow because its variable names don't match what they hold. startDragCameraPosition actually stores the map object's position at the press, not the camera's. newPosition is really an offset between two world points, not a position. Please rename these so the drag logic reads correctly. Behaviour must stay exactly the same.

On mouse-down, when there is at most one touch, the manager records the screen press point in startDrag. It also stores mapObject.transform.position in a field called startDragCameraPosition, but the camera is never involved. While dragging, it converts the current mouse point and the start point to world space and subtracts them into a local called newPosition. It then sets mapPosition to ClampPosition of the stored start position plus that difference. The names say "camera" and "position" where the values are the map's position and a drag offset. A reader could easily think the camera is being moved, or that newPosition is an absolute target.

I'll rename the field to startDragMapPosition and the local to dragOffset. I'm not touching any logic: the clamp and the isMapSet reset stay as they are. The field is private, so its uses are limited to this class. I should still search the file for any other references to the old names. No test change is needed beyond making sure the project compiles and dragging the map behaves as before. A manual check that the map still follows the pointer and stays clamped is enough.